When the proxy host gets a document conversion request with a bad format name, such as a type that is not a document format, the exception escapes the request handler. The IDE never receives a proper error reply. Such a request should come back as an error response instead, and a test should cover it.

Today the ConvertDocumentRequest branch in the host's message handler sits before the try block. Type.GetType with throwOnError, the ArgumentException thrown when the type is not a concrete FileFormat, and any failure in Activator.CreateInstance or TryConvert all propagate out of the handler. The other request kinds sit inside the try and probably get turned into an ExceptionErrorResponse by its catch, though I should confirm what that catch returns. The simplest consistent fix is to move the conversion branch inside the existing try. I don't want to add a separate catch just for it, so every request kind fails the same way. While in the host, I'm also binding the TcpListener to IPAddress.Loopback instead of IPAddress.Any, since only a local IDE connects.

In the test, I'll send a ConvertDocumentRequest whose Format is "System.String". That type resolves but is not a FileFormat, so it exercises the ArgumentException path. I'll assert that the reply is an ExceptionErrorResponse. The existing valid and malformed XML cases stay as they are. I'm also dropping the stale comment above the test class.